The plugin tests cover marketplace entries whose source is a local folder or a command, but nothing checks entries published as npm packages. A marketplace can list a Claude Code plugin by npm package name and version, and installing such an entry should work and report the installed name, marketplace and version. This path needs test coverage so it does not break unnoticed.

The test builds a local marketplace in a folder under a fresh home. It has two entries: "hello", which uses a relative path source and asks for a greeting value, and "built", whose source is a command that prints a path. It then installs both, checks that installing "built" without `--yes` is refused, and goes on to disable and list plugins. No entry uses the npm source form. I will add a third entry, "pipeline", with source type "npm", package "selfish-pipeline" and version "1.3.0". I will also update the comment at the top so it still describes all three plugins.

After "built" installs with `--yes`, I will install "pipeline" and assert that the output contains "Installed pipeline@local-tools 1.3.0". That pins down three things: the plugin name, the marketplace qualifier, and the exact version taken from the marketplace entry. The package is fetched with npm itself, so the test probably needs npm and network access where it runs; that is worth a look. I am not asserting on the exit code here, only on the message, and that message should be enough. The later steps (disable hello, list) should not be affected by the extra installed plugin, because they check for "hello" specifically.